In the video player form, the handlers for the player control's begin, pause and stop events are still named after an old control called avi1, even though the control is videoPlayer1. Its end handler already uses the videoPlayer1 prefix. The mismatch makes the designer wiring confusing and the handlers hard to find. The handlers should follow the control's current name consistently, and playback behaviour should stay exactly as it is.

In the form, the InitializeComponent section subscribes four handlers to videoPlayer1's events. PlayIsEnd already goes to videoPlayer1_PlayIsEnd. PlayIsBegin, PlayIsPasued and PlayIsStoped go to avi1_PlayIsBegin, avi1_PlayIsPasued and avi1_PlayIsStoped. The avi1 prefix is probably a leftover from an earlier name of the control. Nothing breaks, but anyone reading the wiring or searching for the control's handlers by name is misled. I rename the three private handlers to videoPlayer1_PlayIsBegin, videoPlayer1_PlayIsPasued and videoPlayer1_PlayIsStoped, and update the three subscriptions to match. I keep the existing event names, including the PlayIsPasued and PlayIsStoped spellings, because they belong to the player's public event surface and the VideoEvent delegate types. Changing those would reach into other code.

The handlers are private and their bodies stay the same, so only the three declarations and their three subscriptions need to change. I still want to search the project for any other reference to the avi1_ names, such as reflection or string lookups, before treating the rename as complete. I'm doing the same kind of cleanup in the frmTemp form: frmMain_ and vedioAndPic1_ handlers become frmTemp_ and PlayVediaoAndPic1_. There's little to test beyond a build and a quick manual check that begin, pause and stop still fire their handlers. A test would mostly need to pin down that all four player events remain subscribed.